In ChartContext, SelectBegin takes a color but never passes it to the native side. SelectEnd takes an optional layer but always sends a null layer. So drag-selection draws without the caller's color and cannot be limited to a chosen layer. Both arguments should take effect.

Today SelectBegin calls NativeEncUtil.SelectBegin with IntPtr.Zero where the color belongs, so the EncPaint the caller supplies is ignored. SelectEnd passes IntPtr.Zero for the layer no matter what `layer` is, so objType and isFind act with no layer scope. The fix for color is to turn the EncPaint into a native handle with color.CreateHandle() and pass its Pointer. A `using` declaration keeps it alive for the call and frees it afterward. I am assuming the native side copies the color and does not keep the pointer, and that still needs checking. For the layer, I cast to EncLayer and pass GetHandle()?.DangerousGetHandle(). If the layer is null, is some other IChartLayer, or has no handle, I fall back to IntPtr.Zero, so the default call behaves as before.

A test should run a drag-select ending with a specific layer and check which IDs are selected or found in that layer. It should also check that the call with no layer still works. The new selection tests with GetSelectIds are a reasonable base.